The scripts carry small bits of redundant syntax: needless casts, stray double semicolons, multiplications by one. These make them noisier to read and draw IDE warnings. Tidy them up across the project, starting with the joystick's start-position setup, without changing any gameplay behaviour.

The joystick computes pointerStartPos in two places, at setup and in ResetStartPosition, from cam.WorldToScreenPoint of the object's position. Both wrap the result in an explicit (Vector2) cast. WorldToScreenPoint returns a Vector3, and pointerStartPos is probably a Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. Removing it gives the same x and y, and the depth component is discarded exactly as before. I keep both assignments identical so setup and ResetStartPosition cannot drift apart. If pointerStartPos were actually a Vector3, removing the cast would start keeping z. That is worth confirming before the edit.

The same sweep covers other scripts: double semicolons in Star and GreenBox, the "1 *" in Gravity's countdown, and a float cast on bestTime in LevelInfoUi. None of these should alter results. A quick check would pin that drag offsets from the joystick centre are unchanged after ResetStartPosition runs.